Each health payload reports RAM usage from a Process object that is never released, so the service leaks a process handle every time it builds a heartbeat. A long-running service should report its memory without gathering undisposed handles over time.

In HealthPayload.Current the memory figure is read inline with Process.GetCurrentProcess().PrivateMemorySize64. GetCurrentProcess returns a new Process object on each call. That object holds an OS handle, and nothing disposes it here, so each heartbeat leaves one behind until the finalizer happens to run. The same kind of undisposed Process is being fixed in ProcessManager and in the scrub step of the file watcher, so this belongs with that cleanup.

I'll get the process once at the top of the method with a using declaration and read PrivateMemorySize64 from that variable in the initializer. The object initializer finishes before the method returns, so disposing at the end of scope is fine: the value is already turned into a string. A try/finally would also work, but a using declaration is shorter and matches the style of the other fixes. No other field changes. There is nothing useful to unit test beyond RamBytes still being a non-empty number.